The articulated frame connection view builds the wrong rotation for the XYZ and YXZ sequences: the two orders are swapped, so equipment using either one is drawn with the wrong orientation. Refreshing reference points also fails when a point that already exists has no state yet. XYZ and YXZ should rotate correctly, and points without state should not break the refresh.

Matrix3D multiplies row vectors, so the leftmost factor applies first. For XYZ the code builds m2 * m1 * m3, which applies Y, then X, then Z. For YXZ it builds m1 * m2 * m3, which applies X, then Y, then Z. Those two are the wrong way round, and the comment above the switch states the same wrong mapping. I'll swap the two products so that XYZ is m1 * m2 * m3 and YXZ is m2 * m1 * m3, and rewrite the comment to match. The default case already uses m1 * m2 * m3 and needs no change. I keep the switch rather than folding XYZ into the default, because that keeps the sequence explicit. A test should check that a point rotated under XYZ and under YXZ with non-zero X and Y angles ends up where applying the axes in that order puts it.

In the reference-point loop, the else branch reads referencePoint.State.Geographic3D for any point that is already in the list. A null State there throws. I'll guard that branch on State != null, so an existing model keeps its last values until state arrives. New points still go through the add path unchanged.